In StoryModeController, the animator that the blackout handler creates to wait briefly has a name, e2ValueAnimator, that says nothing about its purpose. It should have a descriptive name so readers can see it is just a short delay before the story-mode logic runs. Behaviour must not change.

When UIController raises BlackoutShown, the handler adds a FloatValueAnimator to the game object. It then hooks the animator's Completed event and animates from 0 to 1 over 0.1 seconds. The animated value is never used. The animator is only a timer, and the real work happens in Completed, where the "StoryMode" PlayerPrefs flag is checked. The name e2ValueAnimator hides this, and it sits near other animators such as fValueAnimator, which makes the code harder to follow. I'll rename it waitValueAnimator, because that says what it is for.

I could replace the animator with a coroutine or an Invoke call. That would change the timing and how objects are created, and this is only a naming cleanup, so I'm keeping the animator. The same kind of cleanup is going into other files as well: the help-button blink fields, the Next out parameter, the exception variable in Purchaser and the stamp colour locals. The name is local to this method, so I only need to change its declaration and its two uses. No test is needed beyond checking that the story-mode transition still fires after the blackout.